The CommonUI graph code no longer builds against OxyPlot 2.0. The smoothed line series assigns to SmoothedPoints, which now has no setter, and it overrides the old two-argument Render(rc, model), which 2.0 does not have. Its drawing of the selected range also uses the old line-drawing call. The series should compile and behave as it did before: same smoothed curve, same highlighted range drawn on top.

The series now builds one list from the unsmoothed ActualPoints below minSmoothedX, the SmoothedPoints, and the ActualPoints above maxSmoothedX, and assigns it to SmoothedPoints. When nothing was smoothed, it assigns a copy of ActualPoints. In OxyPlot 2.0 SmoothedPoints is a list with no setter, so I can't assign to it. Instead I build the merged list first and call ToList before clearing, because the Union reads from SmoothedPoints itself. Then I clear the list and AddRange the result. If I cleared first, the smoothed middle would vanish. The order and the dropping of duplicates by Union stay as they are. The fallback branch also becomes clear plus AddRange of ActualPoints.

Render goes to the single-argument form and calls base.Render(rc), as the marker series does in this migration. The selected-range call gets one more trailing boolean argument, false, to fit the 2.0 signature. I still need to check which overload that resolves to and what false means there. A test should pin the merged point order at both span edges, the no-smoothing fallback, and that the selected range still draws only when it is non-empty and its thickness is non-zero.